A read-only user currently sees every report button, including both period report buttons: the general one and the iOS-specific one. On iOS only the iOS period report button should show, and on other platforms only the general one. That way users aren't offered a report path that doesn't belong to their device.

Right now UpdateReportButtons loops over AllReportButtons and sets IsVisible to readOnly for every entry. The comment says this ignores whatever platform value was set at creation. So on any device a read-only user gets both the GetPeriodReportCommand button and the GetPeriodReportIosCommand button. I keep the loop and the null check on AllReportButtons, since the list may not exist yet when this runs. I add two extra conditions. I read DeviceInfo.Platform once and compare it with DevicePlatform.iOS. Then I hide the general period button on iOS and the iOS one everywhere else, matching each button by reference equality on its Command.

I could restore a per-button platform flag instead. But matching the two known commands keeps the rule in one place and leaves every other report button tied only to readOnly. This relies on both command properties already being assigned when the method runs; that probably holds, but it needs a check. A test should pin down the matrix of read-only versus not and iOS versus another platform. Only the matching period button should be visible, and only when read-only.